Two helpers in the math utility class return wrong results. The angle-to-face mapping puts every angle that normalizes to a negative value into face 1, so about half the circle collapses into one face. The point-on-line projection helpers flip the x component of the line direction, so the projected position is right only for some line orientations. Both should be correct for all angles and all line directions.

In angleToFaceMapping I add 90 and call normalizeAngle, which returns a value in [-180, 180]. The buckets that follow are built from degPerSide = 360 / pFaces and expect a value from 0 to 360, so every negative result lands in face 1. The fix is to add 360 when the normalized angle is below zero. That is less intrusive than changing normalizeAngle, which other callers probably rely on. Integer division still leaves the buckets uneven when the face count does not divide 360, for example 7 faces. That is a separate issue and I am not touching it here. Tests should cover angles that normalize to just under zero and to exactly -180, and check that the faces rotate evenly.

The two projection routines build _prevToNextUnit as p1 minus p0, normalize it, then negate x. That makes a mirrored vector, not the line direction. The dot product with _prevToPos is correct only when x is zero or the mirror happens to line up. I drop the negation in both routines. A test should use a diagonal line and check that the midpoint gives 0.5.